GetDistinct in the systems helpers is supposed to return one connector per MEP system. It currently does its work in a roundabout way. It counts distinct system ids, then regroups only when that count is lower, so the input is enumerated several times. It also returns the caller's sequence unchanged in the common case. It should simply and consistently return a distinct-by-system list.

Right now GetDistinct builds a lazy Distinct over each connector's MEPSystem.Id. It calls Count() on that and Count() on the input. Only if the distinct count is lower does it run GroupBy on MEPSystem.Id, take First of each group and materialise a list. Otherwise it hands back the original IEnumerable. That means the source is enumerated up to three times. If it is a deferred query, each pass re-runs it. It also means the return value is sometimes the caller's own enumerable and sometimes a fresh List. The count check gains nothing: when every id is already unique, GroupBy followed by First yields the same connectors in the same order anyway.

So I'm collapsing it to a single GroupBy, Select First, ToList. That gives one enumeration and always a materialised list, and it keeps first-seen order, which the grouping preserves. A connector whose MEPSystem is null still throws on .Id, as before; callers probably guarantee a system. A test should check that duplicates by system id collapse to the first connector and that already-unique input comes back intact and in order.